The product-type editor, like the other product and accounting forms, still references the SemperWCF data types, enums and structs, which now live in a separate BelraBex library. Point the editor at BelraBex and at the new LordaliaWCF service namespace so it keeps compiling and behaving as before.

Right now this editor imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. Its mType field is declared as JalvaVel.SemperWCF.SdhProductType, and handlers read it directly, for example SelectedName returns mType.Name. The shared types have moved to BelraBex, and Enums is now a class rather than a namespace. So the old namespace import can't become a plain BelraBex.Enums import; it has to be using static BelraBex.Enums so that enum names like ProductTypeTypes still resolve unqualified. I'll import BelraBex, fully qualify the field as BelraBex.SdhProductType, and add JalvaVel and JalvaVel.LordaliaWCF inside the WelroVex namespace, the same way the sibling forms are being updated.

The risk is ambiguity. If LordaliaWCF or JalvaVel also declares a type with the same name as one in BelraBex, the namespace-level usings are found first and would quietly win. That's why I qualify the field explicitly. Some of the other forms alias SdlCache for this reason, so I need to check whether this file touches anything that needs the same treatment. A build is the main check. Beyond that, opening an existing category and reading its Name back should give the same result as before.